Level 7's tests cover only the free build, where play pauses for the pro upsell. Nothing checks that the pro build skips the upsell and runs the level's set piece normally. A regression there could freeze or spoil level 7 for paying players without being caught.

The existing test, OnLevel7TheFreeBuildPausesForTheProUpsellAndNoPlaysOn, sets up level 7 with Level7(true) and checks the free path. The pro path has no test, so the suite would stay green if the upsell leaked into the pro build or if the set piece stopped running there. I'll add a companion test next to it with the same setup, calling Play(7, pro: true) and requiring Reach(17) to succeed.

The test should pin down four things on the pro build. Time.timeScale stays at 1f, so nothing pauses. Host.Find("proVersionPanel") returns null, so no upsell panel exists. The diaPiece1 and diaPiece2 animations are both playing. The diaPiece0 animation is not playing, which catches the set piece starting on the wrong piece. I'm probably reusing the existing helpers unchanged, so no production code needs to move.